In the example gods setup, an offering built with no sacrifice items still gets an empty nine-slot item table written over whatever `_ritualItemData` the ritual config starts out with. A real asset that nobody has edited keeps its default sacrifice table, so these item-less example offerings do not behave like real ones. Offerings without items should keep the config's own sacrifice table. Offerings that list items should still get a table built from those items.

The `Offering` helper builds a `RitualItemValuePair[1, 9]` grid and fills one slot per listed item. It always passes that grid as `_ritualItemData` in the single `Asset<RituralConfigSO>` call, together with the id, name, description, god, favor, sprite, hours, effects and effect definition. When `p_items` is empty, the grid still goes in. Every slot is left at its default value, and it replaces whatever table the config had when it was constructed. That replacement is the divergence: an untouched asset would keep its construction-time table.

I'll build the config without `_ritualItemData`. When there are items, I'll apply the grid afterwards with `Set`, which is already used to fill in `FavorPointsEffect`; when there are none, the config comes back unchanged. Checking `p_items.Length == 0` is the whole condition, so the grid can still be allocated unconditionally. I'll add a short comment explaining why. Callers of `Offering` don't change.

A test should check two things. An offering with no items keeps the same `_ritualItemData` as a freshly created `RituralConfigSO`. An offering with items still has those items in row 0, in order. What a fresh config's default table actually holds still needs a look in the config type.